The file list control's code misspells "Launch" as "Lunch" in the name of the helper that opens a file and in the context-menu item and its click handler. This makes the code confusing to read and search. The names should say "Launch", and opening files must work exactly as before.

Right now `LunchFile` casts the `ListViewItem` to `FileListItem` and passes `File.Value.FileFullName` to `System.Diagnostics.Process.Start`. `toolStripMenuItem_Lunch_Click` calls it for each item in `listView_FileList.SelectedItems`. Nothing is broken at runtime. The only problem is the typo, which hides what the method and handler do. I'll rename them to `LaunchFile` and `toolStripMenuItem_Launch_Click` and leave their bodies alone.

Both members are private, so this file and its designer partial are the only places to fix. In the designer I rename the `toolStripMenuItem_Lunch` field, its construction, its entry in the `contextMenuStrip_FileList` AddRange call, its `Name` string, and the `Click` event wiring to the new handler. If I miss any of these except the `Name` string, the build fails. Something like a double-click handler may also call the old method name, so I still need to search this file for other callers. The menu's visible `Text` is a separate property, and this rename does not touch it. To verify, the project should compile, and choosing the menu item with several files selected should still open each one.